Sound effects are triggered all over the game with bare integers passed to CommonSE's ChangeSE: 22, 23 and 24 when special pieces are created, 25 for the cross-beam combination, 7 for a piece swap, and others elsewhere. Nobody can tell from the call site which sound will play. Renumbering the sound table silently breaks callers, and a typo picks the wrong sound with no warning. Every call should say which sound it means by name. No sound should change.

Today the puzzle manager picks sounds by index. When it creates special pieces, the beam piece calls ChangeSE(22) and the AT-field piece calls ChangeSE(23). Both skip the sound when isPreCreate is true. The Impact piece calls ChangeSE(24) with no check. The CrossBeam combination calls ChangeSE(25), and the swap path calls ChangeSE(7) before its null check, so an empty slot still plays it. The same numbers are scattered through other classes, such as SuperCrossBeamPiece (25), the landing code (21), the angel drop (50) and the button handlers (4 and 5).

The fix is to use the named constants on CommonSE at each call site, for example SE_ADDEMI, SE_ADDSUN, SE_ADDROULETTE, SE_GOEMI and SE_MOVEPIECE. The constants need to be plain int values so that ChangeSE's signature stays as it is and every caller keeps working. I considered an enum, but that would mean a new overload or casts everywhere. A lookup by string name would move the mistake from a wrong number to a wrong string, found only at runtime. Named int constants are checked by the compiler and produce the same call.

This is a pure rename, so behaviour must not move. I keep the isPreCreate guards, the Impact sound playing unconditionally, and the swap sound firing before the null check and LockDeletableHint. I have to make sure each constant has the exact numeric value of the literal it replaces, so SE_GOEMI must equal 25 and SE_MOVEPIECE must equal 7. The same sweep covers the other files, and comments that cite a sound by number, like the one in SuperATFieldPiece, should name the constant instead. A good test asserts each constant's value against the old literal, so a later edit to the table fails loudly.